The coin store code is more defensive than the pack list needs. The enabled Coins IAPs are configured from the smallest pack upward, so a pack's position already tells its size and its Starter/Medium/… type. Yet the store keeps a separate type per pack, searches all packs for the smallest covering one, and treats the pack data as optional. The store should rely on that order, have its data ready from start-up, and open with the chosen pack already highlighted.

Right now `CoinStoreData` stores a `type` on each `CoinPack` that is just its list index cast to `CoinPackType`. `GetSmallestPackCovering` scans every pack for the fewest coins that still cover the need, and if none does, scans again for the biggest. On the UI side, `open` builds `coinStoreData` lazily and resets `highlightedPack` to -1 before `setState`. Each `Show` then sets the highlight and calls `refreshPanels` a second time. `refreshPanels` also has to guard against null data. That is all because of an order the class comment already half-promises. I'll make the comment say plainly that packs run from the smallest. The search then returns the first pack with enough coins, or `coinPacks.Length - 1` when none has enough. With no packs that is -1, the same result the old code gave.

The cost is a firmer rule: if the IAPs were ever listed out of size order, this returns the first covering pack, not the smallest. I'm accepting that rather than keeping two ways of knowing size. `GetPackIndex` probably looked at `type` and needs a look so it maps the type straight to the index. In the UI, I'll build the data in `_Start`, pass the pack index into `open`, and set it before `setState`, so the first refresh already shows the highlight. Tests should check that a shortfall highlights the smallest sufficient pack, that too large a shortfall highlights the last pack, and that `Show` by type highlights the matching pack.